The XML docs and comments on the PinIsNotValid and MethodNotImplemented error helpers call these failures "non-server" errors. That does not match the isTemporaryError argument they actually pass. The wording should describe them as lasting errors that repeat on retry, so callers are not misled about what the flag means.

Each helper calls ServiceError<T>.Create with isTemporaryError: false. The summary on PinIsNotValid calls the failure a "non-server error", and the inline comment says "IsServerError is false for all three helpers", describing the failures as caused by the request rather than by the service. MethodNotImplemented's summary repeats "non-server error". None of the code uses a server/client flag. The flag is about temporariness, so the comments describe a property the call does not set. "Method not implemented" is also hard to call a request fault.

I am changing only the text. The summaries say "lasting error". The inline comment names isTemporaryError and explains that the same request gets the same answer when sent again. The call arguments stay as they are, so behavior does not change and no test is needed. The third helper, code 10602, sits between these two, and its wording probably needs a look for the same phrasing. Other helper files may carry it too.